A claim whose CLM02 total is blank or non-numeric makes the claim amount check throw, and that aborts the whole validation. Bad service line amounts are only skipped. The bad CLM02 should be handled the same tolerant way, so the check finishes and reports its other findings.

Right now ClaimValidatorBase calls Decimal.Parse on clmSegment[2] for each loop. An empty or non-numeric CLM02 throws, and because this runs inside the foreach over loopSegments, the exception ends the entire check instead of affecting one claim. Service line amounts further down are already skipped when they fail to parse, so the two paths disagree. The simplest fix is Decimal.TryParse, which leaves clmAmt at zero on failure. The comparison against serviceLinesSum then goes ahead with zero, the same as a bad line amount contributing nothing. Skipping the claim entirely, the way the QTY02 handling in the 5010X220 validator now skips, is another option. Here, though, treating the bad value as zero matches how lines are already handled, and it still surfaces a mismatch when the lines sum to something.

The parse still uses the current culture, and I'm leaving that alone. Tests should cover three cases. An empty CLM02 with nonzero lines gives a mismatch and no exception. A non-numeric CLM02 likewise does not throw. An empty CLM02 with lines summing to zero probably passes, and the other loops are still checked.